The controller's factory no longer builds against the reworked telemetry monitor: its constructor parameters have new names, and the bare `IControllerMonitor` name is probably ambiguous now. The monitor must still be built from the same settings, with the same meaning.

`CreateControllerMonitor` builds a `ControllerMonitor` with named arguments: `instrumentationKey`, `telemetryApiUri`, `executionEnvironment`, `hasPermissionToUploadTelemetryData`, `controllerLogger`, `telemetryEventDescriptor` and `telemetryUploader`. The product descriptor is passed by position in the fourth slot. The constructor now names its parameters `telemetryApiUrl`, `environmentData`, `isTelemetryEnabled` and `logger`, so those four arguments no longer bind. The return type is the short `IControllerMonitor`. Other controller files are moving to `Interfaces.IControllerMonitor`, probably because another interface with that name is now in scope. I'll qualify the return type the same way so the factory, `ControllerDependencies` and the error manager all agree on one type.

I'll only rename the arguments. Each keeps the same settings value: `settings.TelemetryApiUri` goes to `telemetryApiUrl`, and `HasPermissionToUploadTelemetryData` goes to `isTelemetryEnabled`. I'm keeping named arguments rather than switching to positional ones, because they guard against silently swapping the two strings. There is one catch. The unnamed descriptor argument sits among named ones, so it still has to land in the constructor's fourth position; that order needs a check. A test should build the monitor from settings and confirm the URL, the enabled flag, the logger and the uploader reach it unchanged.